On high-DPI displays the WPF rendering path gives wrong output. The native renderer is set up with the viewer's PPI and font scale instead of the scale that was actually used to size the render target. A WriteableBitmap converted to a GDI Bitmap comes out at the wrong size whenever its DPI is not 96. Colours near transparent edges look wrong because premultiplied pixel data is written into a straight-alpha bitmap. Rendering should match the real pixel density and keep correct alpha at any DPI.

When the render context is created outside design mode, it currently gets self.GIS_Viewer.PPI and self.GIS_Viewer.FontScale. The surrounding code already has scaleInfo and base_fontscale. Those are probably what the bitmap size r.Width/r.Height was worked out from, so passing the viewer's values can make the DPI disagree with the pixel size. I'll pass scaleInfo.ppi and base_fontscale. The design-mode branch stays at 96 and 100. I still need to check that scaleInfo and base_fontscale are in scope and valid at that point.

In the WriteableBitmap-to-Bitmap conversion, bwidth and bheight come from _wbmp.Width and _wbmp.Height. Those are device-independent units, so they match the pixel count only at 96 DPI. Above that, the GDI Bitmap gets the wrong size and the copy into BitmapData likely overruns or crops. PixelWidth and PixelHeight are the right values. The Convert.ToInt32 calls become redundant but do no harm.

When the output bitmap is created fresh, it uses Bgra32. The GDI side works in Format32bppPArgb, and the native surface is probably premultiplied too. Copying premultiplied bytes into a Bgra32 bitmap makes WPF treat them as straight alpha, which distorts semi-transparent pixels. Pbgra32 matches the data. A caller-supplied _wbmp keeps whatever format it already has, which callers should know. A test should use a WriteableBitmap at 144 DPI and check that the converted Bitmap matches PixelWidth and PixelHeight. It should also round-trip a half-transparent pixel and confirm its colour values come back unchanged.